The start-up handler tests record what the app's event facade publishes into a plain list, through four copy-pasted lambdas. If the facade ever calls subscribers at the same time, those unsynchronised adds can race and make the tests flaky or lose events. As more handlers move off MediatR onto the facade, recording should be safe under concurrency and the setup should read clearly.

Today the test helper subscribes to `OpenInAppNotificationPopup`, `LegacyConnectionRequested`, `ShowShell` and `DisplayEvriLixTab`. Each subscription uses its own lambda that calls `published.Add(e)` on a bare `List<object>` and returns a completed task. The lambdas are identical apart from the type argument, and nothing guards the list. Handlers such as `ShellViewModel` now subscribe to `IEventFacade` instead of implementing MediatR's `INotificationHandler`, so more subscribers share one publish. I still need to check whether the facade runs subscribers concurrently. If it can, the list is not safe for that.

I'll add a small private `Recorder` that derives from `List<object>`. Its generic `Record<T>(T, CancellationToken)` adds under a lock and returns a completed task. Deriving from the list means the helper's returned `published` still acts as a list, so the existing assertions over it should keep working without edits. A generic method also fits each `Subscribe<T>` call as a method group, which removes the four lambdas. A concurrent collection would also avoid the race, but it would change the type the tests read, and a bag would not keep insertion order. `T` is unconstrained, so the add needs a null-forgiving `e!`. Reads happen after the start completes, so they need no lock. The tests should still check that each expected event is recorded exactly once for a forwarded launch.